Logging calls across the codebase reach the game's logger through a mix of names and casings: GetLogger/Log, findLogger, FindLogger, GetInfoLogger, GetDebugLogger, getChannel/write, and even single-letter ones. We want one consistent way to get a logger for a log level and write a tagged message, so the code builds and reads uniformly.

In this file the atlas loader reports two debug conditions: an atlas whose width or height leaves a remainder (r1 or r2 non-zero), and a sequence name that fails checkSequenceName. Both go through GameContext.GetLogger(LogLevel.debug)?.Log with a colour tag and a message. The shared GameContext now exposes one lowercase accessor, getLogger(LogLevel), which returns a general logger for null and otherwise the level's own logger. Its instances are written to with log. The PascalCase names no longer match, so I switch both calls to getLogger(...)?.log, keeping the colours, the null-conditional and the Russian message text as they are.

I am not adding compatibility aliases. Other files are being moved to the same single name, and a second spelling would let the drift return. A grep for GetLogger, FindLogger, getChannel and similar should come back empty. Compiling the project is the real test. A quick check could also confirm that a badly sized atlas still logs at debug level.